In the file version list, clicking any column header other than Version to sort the grid throws, because every column is compared as an integer. The Version column should keep sorting numerically, so "10" comes after "9", and the other columns should sort normally without failing.

The grid's SortCompare handler, customSortCompare, runs for every column. It calls int.Parse on both cell values and sets e.SortResult. That works for the Version column. For other columns, such as the date column the test sorts by (index 1), the text isn't an integer, so int.Parse throws and sorting crashes. The doc comment already warns that every sorted cell must hold text int.Parse accepts, which is only true of column 0.

I'll return early from the handler when e.Column.Index isn't 0, leaving e.Handled false so the grid uses its own comparison. I'm not switching to int.TryParse with a fallback, because that would hide bad data in the Version column. I'll update the comment to match. A test should sort by column 1 without an exception, and still see Version order numerically, with rows showing 3, 2, 1.